The message-sending code picks its behaviour by comparing the message type against bare numbers: 100, 200, 203, 300 and 400 here, and 1000 for the batch-send transaction elsewhere. A reader has to remember that 203 means invoice data sent without a tax authority code, or that 300 means an error notice. That makes the branching hard to follow and easy to get wrong when types are added. I want every one of these comparisons to use named message types, with exactly the same numeric values and runtime behaviour as today.

Right now the send path branches on `LoaiThongDiep` in several places using integer literals. The outer builder sends 203 and 400 in a loop, taking `SoLuongGui203` or `SoLuongGui_400` as the batch size, and sends 200, 100 and 300 with a single `TaoXMLGui` call. `TaoXMLGui` has its own else-if chain: 203 reads the caller's XML or unsent rows, 100 queries `DDKSD_VOI_CQTHUE`, 400 builds and signs the summary table, 200 takes `GuiTDInput.XmlDuLieu`, and 300 builds the combined error notice. The status update after sending checks 100 and 300 and falls through to the `DHOADON` transmission flag for everything else. The response parser and the batch transaction code repeat the same numbers.

The numbers carry the meaning, but nothing in the code names it. A few comments help, such as "Type 203 (invoices sent…)", but most branches have none, and the same literal appears in several files. If someone mistypes a value or a new type is added, nothing catches it. I'll put names on these values with `EnumLoaiThongDiep`: `GuiToKhaiDangKy` for 100, `GuiHoaDonCapMa` for 200, `ChuyenDuLieuDHKhongMa` for 203, `ThongBaoSaiSot` for 300, `BangDuLieuTongHop` for 400, and `GuiHoaDonCapMa_TheoLo` for the 1000 transaction. Every comparison becomes `LoaiThongDiep == (int)EnumLoaiThongDiep.X`. The parameter stays an `int`, so callers, the database columns and the values passed to `TaoTransactionTruyenNhan` and `DongTransactionTruyenNhan` keep the same shape.

I considered rewriting the chains as `switch` statements or changing the parameter type to the enum. Both would touch every caller and change the control structure, and this is meant to be a pure renaming of constants. A `switch` on a cast enum also invites reordering, and the update step's final `else` depends on the order of the tests: 200, 203 and 400 all land in the `DHOADON` update by default. Loose `const int` fields would also work, but an enum keeps the related types together and makes the parser's `MA_LOAI` checks read the same way as the send path.

Some literals stay as they are. The `mltDiep == 204` and `mltDiep == 999` checks in the parser describe response message codes, not send types, so I only replace the `MA_LOAI` side of those conditions. The `"350"` GUID string that marks the header row of the combined notice is a stored marker, not a type comparison, so it stays too. Comments and variable names that mention 203 remain accurate, because the underlying values do not change.

The one real risk is a wrong enum value. If any member differs from its old literal, a branch silently stops matching, or, worse, the wrong update statement runs against `DHOADON` or `DDKSD_VOI_CQTHUE`. Each member's value has to be checked against the number it replaces, and any other place that still compares against these literals probably needs a look so the codebase doesn't mix the two styles.

A test should pin the numeric values directly: 100, 200, 203, 300, 400 and 1000 for the corresponding members. A second check should drive the branch selection, confirming that type 100 still produces the `DDKSD_VOI_CQTHUE` update, that 300 still sets `TRANG_THAI_TRUYEN_NHAN_SAI_SOT`, and that 200, 203 and 400 still set `TRANG_THAI_TRUYEN_NHAN`. The batch loop should still apply only to 203 and 400.